The TempratureWorker constructors name their first parameter with a misspelling of "equalTemperatureMinutes". The name shows up in IntelliSense and in named-argument calls, and it is inconsistent with the EqualTemperatureMinutes property it sets. Please correct the spelling so the API reads cleanly. Keep the behaviour and the argument order the same.

All three TempratureWorker constructors take a first parameter that is spelled differently from the EqualTemperatureMinutes property it feeds. The private constructor assigns it to that property and sets up DeviceWorker.Instance. The two public overloads, one taking coeffP, coeffQ and coeffB and one taking a CalibrationRangeCollection, pass it along through this(...). I want to rename the parameter to equalTemperatureMinutes in all three signatures and in both chained calls. Renaming only the public ones would leave the private one inconsistent, so I'll do all of them. The type and position stay the same, so positional callers compile unchanged.

The other misspellings, tempratureDelta, TempratureDelta and the class name TempratureWorker itself, are tempting to fix too. But changing the class or property name would break every caller across the project. I'll keep this to the one parameter name. Named-argument callers are the only real risk, because a C# parameter rename breaks them. I still need to search the solution for "equalTemepratureMinutes:" and update any such call sites. No behavioural test is needed. A build of the dependent projects is the check that matters.